Gaunts' melee strikes still damage the player after the player has stepped well out of reach during the swing. A strike should hurt only a target within melee range when its hit event fires, so that backing away from an attack actually works.

When the target is farther than `meleeHitRange`, the hit check tries to tighten the distance by raycasting against the target's collider. This goes wrong in two ways. First, each `Ray` is given `targetPosPivot` or `target.center` as its direction, but those are positions, not vectors from `actorPivot`. Second, the test is inverted: `hit.distance` is copied only when `Raycast` fails. After a miss, `hit.distance` is probably zero, so `distance` drops inside the range and the strike lands however far away the target is.

I'll build the directions as the target point minus `actorPivot` and adopt `hit.distance` only when the raycast succeeds. I'm keeping the raycast rather than relying on pivot distance alone, because measuring to the collider surface still lets a bulky target just past the pivot range be hit.

The test waits up to 100 frames for a gaunt, spawned 2.5 m away and facing the player, to enter `melee_1` on animator layer 1. It asserts the `MeleeAttack` state, then moves the player to z = -3 and fires `OnAttack` by hand. Health should stay at 100, which is presumably full, and nothing should be logged.